Reconciliation does not work for companies using the IPCommerce gateway. It reads the open batch instead of that gateway's transaction details, so lookups by processtxnid fail. IPCommerce sales should reconcile from their transaction details the same way USAePay sales already do.

Right now frmReconciliation fetches the sales detail from the service with FetchsalesDetail and always takes dsEpay.Tables(0). It decrypts that table and matches column 0 of each row against processtxnid. For USAePay the first table is the sales data. For IPCommerce the dataset is laid out differently: the first table is the open batch, and the transaction details are the second table. This is Servicemanager.txndata, and frmRefund reads it from there. So IPCommerce reconciliation ends up matching keys against batch rows.

I'll choose the table index by gateway name: 1 for "IPCommerce", 0 for everything else. That keeps USAePay unchanged and matches how frmRefund already treats IPCommerce, so I'm not reshaping the service's dataset. It's worth checking whether other gateways also put details somewhere other than table 0. A test should run a session set up with the IPCommerce gateway and check that a processed sale is matched by its transaction id during reconciliation.